In the LUT segment interpolation loop, the right-hand neighbour colour is held in a variable called `color2`. The name says nothing about its role next to `color`, so the blend is harder to read. Rename it to say that it is the next source colour, and leave behaviour exactly as it is.

The loop takes `color` from `srcSegment[srcSegIndex1]` and a second colour that starts as that same entry. The second colour is replaced by `srcSegment[srcSegIndex1+1]` only when `srcSegIndex1 < srcSegment.Length-1`. R, G and B are then blended linearly using `relShift` as the weight. The name `color2` hides the fact that this is the right neighbour, and that at the last source entry it falls back to the current colour. I'm renaming it to `nextColor`, which matches the comment about the right neighbour and reads naturally in `(1-relShift)*color + relShift*nextColor`.

This is purely a rename of a local variable. Its declaration, the conditional assignment and the three channel blend expressions all change, and nothing outside this scope should refer to it. The bounds check, the fallback at the end of the segment and the byte casts stay exactly as they are. Existing interpolation tests, if there are any, should pass unchanged. The useful check is that destination colours come out identical, including at the final source index.